The head, neck, plus and leg-pivot pose-table readers each carry their own copy of the same machinery. Each one allocates the [id, pose] array and fills every entry. Each lays out one column block per id after the pose-name cell. Each switches between the database read step and the per-frame line loop, and each walks every id for a row. Only the per-id fields really differ. Any fix to the shared reading logic now has to be made four or more times in identical form. I want one shared implementation of that logic, with each reader describing only its own columns and how to apply one id's cells. Loading behaviour must stay the same.

Right now Init__Db__Image__Head_Sprite is a plain MyBehaviour with a public image field and a private _columns array. Init calls Id_ and Column_, then builds _Image.head_Sprites as a [head_Sprite.id.number, state.number] array and news up every cell. Column_ walks the ids and calls Order four times per id into a fresh _Column. Progress either triggers image.Progress_Database_Read with the head_Sprite path and the image headline, or loops from image.db.progress for per_Frame lines. For each line it calls Progress_, which sets root angle, pivot angle and offset for every id in that row, and it stops as soon as image.Progress_Check_Length says to. The neck, plus and leg-pivot readers are line-for-line the same apart from the fields.

The need is plain duplication. Nothing is broken, but the allocation, the column-cursor walk, the read-or-step branching and the per-row id loop all belong in one place. I am moving them into a generic base, Init__Db__Image__Reader<TEntry, TColumn>. TEntry is the pose entry type and TColumn is the reader's column-index class. The base owns the image reference and the column array. It provides Init_(idNumber), which allocates and fills the 2D array and sets up the columns. It also provides Progress_(path), which does the read/step dispatch. Subclasses override Column__Id(ref int I, TColumn) to claim their columns, and Progress__Id(TEntry, Line, TColumn) to apply one id's cells. A delegate-based helper would also work, but the abstract-override shape fits how these MonoBehaviour-style classes are already wired.

Some constraints follow from this. _Column has to become public, because it now appears as a type argument in the public base-class declaration. Init becomes an override, so the base declares it abstract or virtual; Progress likewise. Column layout must be computed before anything reads, and with the same starting cursor, so Init_ has to build the columns inside itself rather than leave it to callers. Id_ still runs first, because Init_ needs id.number. Order also has to be reachable from the base, which probably means the base itself derives from MyBehaviour.

For edge cases, the base must keep the per-frame loop's early return on Progress_Check_Length, so a table shorter than a frame's batch stops cleanly. It must keep the invariant that the row index Line doubles as the pose index into [id, Line]. Otherwise entries land in the wrong state. Sprite columns in neck and plus use image.Column_Sprites, which advances the cursor by a variable amount. Passing I by ref through Column__Id keeps that working. If id.number is zero, the base should simply allocate an empty array and read no ids.

What else changes: the neck, plus and leg-pivot readers get the same treatment, and the remaining pose readers likely should too. The Unity inspector wiring of image probably needs a look, since the field moves to the base; its serialized name must stay image so existing references survive. Any caller that relied on the non-virtual Init and Progress should still compile.

A test should load a small pose table with two ids and a few states through both the old and the new readers and compare every field of _Image.head_Sprites[id, state]. It should also force per_Frame smaller than the row count, to check that the progress resumption and the length check still stop on exactly the final row.